The service's logs and data files are meant to sit in a ManSft folder at the root of the system drive. When the service runs on a host where the system directory is reported as empty, that root comes out blank and the folder lands somewhere else. Files then scatter, and tests that read them from the expected place fail. The folder should resolve the same way everywhere, from one definition.

Today ChangeP and WriteRequestLog each build the folder with IO.Path.GetPathRoot(Environment.SystemDirectory) & "ManSft\". On Windows that yields the drive root, such as C:\. Where Environment.SystemDirectory is empty, probably the case on the non-Windows host the new HTTP tests start through ./sft.sh, GetPathRoot has nothing to work with. The result is a relative "ManSft\" that depends on the working directory. If I append IO.Path.DirectorySeparatorChar before taking the root, an empty value becomes "/" and gives "/". A Windows value like C:\Windows\System32 still gives C:\.

The expression is repeated, and the new SftUtils class needs the same folder for WSDL\Data.json. So I will hold it once in a public shared read-only ManSftPath on Sft instead of copying the fix into each caller. ChangeP and WriteRequestLog both switch to it. Any other spot still building the path inline needs a look. The tests should confirm that Data.json is written and read under /ManSft/WSDL. They should also confirm that stored passwords there are not kept as the plain values sent.